Calling GetWordStock a second time on the same WordStockClass should produce the same table as the first call, and it does not reliably do so today. ASCII glyphs also ignore CharFont: changing CharFont does not change the ASCII part of the table. Both need fixing so the object can be reused and the ASCII font can actually be configured.

Today, ASCNum is never reset, so on a second call it already holds the count from the first. The loop that waits while ASCNum is below allchar then stops holding back before the new worker threads finish. The ASCII buffers can therefore be read while still partly unfilled. Separately, the worker draws every glyph with WordFont, so CharFont has no effect. The fix is to set ASCNum to zero before starting the ASCII threads, and to pick CharFont unless par.type is CharType.GB2321. The lock stays on WordFont, so drawing remains serialised across the workers even though two fonts are now in use.

The test should pin down two things. First, two consecutive GetWordStock calls on one object return equal arrays. Second, after replacing CharFont with a 14-point font of the same family, the first 95 * 16 bytes of the table differ from before. I take those bytes to be the ASCII block. That shows the ASCII glyphs come from CharFont.